The Korean conjugator wrapper has unclear names that make it hard to follow. The callback that receives the conjugation result from the script engine is called "Foo", which says nothing about its job. The resource-reading helper uses underscore-prefixed local names that look like fields, plus a throwaway temporary. The code should read clearly while behaving exactly as it does now.

The constructor builds a script that ends by calling conjugator.conjugate_json and handing each JSON result to a global print function. Here that global is bound to a private method named Foo, which stores o.ToString() into _conjugated and returns the object. I'll rename it to Print so that it matches the script-side name "print" it is registered under. The method is private and used only at that registration, so nothing else should need to change, though I'll probably search the project to confirm. The "print" string itself must stay as it is, because the script calls it by that name.

In ReadResource, the locals _assembly and _textStreamName have a field-style prefix, which is misleading. I'll rename them to assembly and resourceName. I'll also return reader.ReadToEnd() directly inside the using blocks instead of going through a content temporary. Disposal order and the resource path prefix stay the same, so the behaviour is unchanged. A null stream for a missing resource still fails as it does now. A regression test only needs to check that Conjugate still returns the same output for a known regular verb and a known irregular verb.